The Tutorial script works, but it is harder to read than it should be. Null checks on the arrow objects and on the "RequesterInfoOK" lookup wrap both sides in explicit casts. Locals have vague or awkward names such as `str`, `@params1`, a redundant `@params2` alias, and a local called `gameObject` that hides the component's own property. The code should be tidied so the intent is obvious to the next person. Behaviour must not change: tutorial steps, arrows, the message panel text, and skip handling all work exactly as before.

Today `setNextTutorID`, `showArrors` and `skipTutorial` test `arrows[tutor]` by casting both it and `null` to `Object` before comparing. The skip path does the same for the result of `GameObject.Find("RequesterInfoOK")`. The message method builds a two-digit step string in `str`, then fills a Hashtable named `@params1`, copies the reference into `@params2`, and sends that to "Panel-RequesterInfoOK" via `open`. None of this is wrong. It is noise: the casts, the `@`-prefixed names and the alias make a simple flow look tricky, and a local named `gameObject` shadows the MonoBehaviour's `gameObject` member.

I drop the casts and compare directly against null. This only keeps behaviour if the element type of `arrows` and the return of `GameObject.Find` are `GameObject` or another UnityEngine.Object subtype. Then the overloaded `!=` is still chosen and destroyed objects still count as null. `SetActive` is called on them and `Find` returns a GameObject, so that holds for the latter. I should still confirm how `arrows` is declared. If it were typed as `object` or an interface, removing the cast would swap Unity's lifetime-aware comparison for a plain reference check.

The renames are `str` to `step`, `@params1` to `args`, and `gameObject` to `infoRequester`. The alias goes away because `@params2` was the same reference, so passing `args` straight to `SendMessage` is equivalent. I leave the keys, the "/2" header counter, height 360, the callback name and the method name `showArrors` alone. Renaming a public method could break SendMessage string calls or serialized references elsewhere. All edits are local to this file and nothing else needs updating.

Since behaviour should be unchanged, a test should pin down a few things. Advancing a step hides the current arrow and logs the new tutor value. `showArrors` enables an arrow only for steps below 11 and tolerates a null or destroyed entry. Skipping hides the arrow, deactivates "RequesterInfoOK" when it exists, and sets tutor to 99. The panel should also receive the same header, a "TUTORIAL_0N" key for single-digit steps, the callback target and the height as before.